The context-menu command handling for framework items in the embedded CMake project tree is nearly impossible to maintain. Commands, result codes, model operations and the inactive-name suffix all go by one- or two-letter names such as h1, g, l, y1, b2, f2, n1, e, ve, k1, i, y, q and d. Even the comments only repeat those letters. Nobody can tell which menu entry does what, or why a given entry is enabled. I want these names made readable and consistent across the framework, package-reference, BSP and base item handlers, with no change in behaviour.

Today the framework item's handler decides availability in CanHandleCommand through a switch over CommandId. h1 is always offered. g needs a BSP-type framework and the Admin feature gate. l needs a StandaloneConfiguration plus Admin. y1 is offered for anything that is not a LoadedConfiguration. b2 needs a ManagedConfiguration. f2 and n1 defer to EditManager.f_2 with false and true. e needs a TestConfiguration. ResultCode.ve always returns true. In HandleCommand, g, l and y1 call Model.k1, Model.i and Model.y and then return. b2 and e break after their work, which is UpdateExternalConfiguration and Model.q, so the base handler runs as well. An inactive item gets ConfigurableItemBase.d appended to its ShortName.

None of that can be read from the code itself. The existing comments describe control flow ("f2 and n1 ask f_2 with false and true") but never purpose. So the real cause is the names, not missing comments. Adding more prose beside each letter would only stack up explanations that can drift from the code. I would rather rename at the declarations, so every call site picks up the meaning. My mapping is: h1 to ReloadTarget, g to ImportStandaloneFramework, l to CustomizeFramework, y1 to EditFrameworkProperties, b2 to RegenerateConfiguration, f2 and n1 to IncludeInBuild and ExcludeFromBuild, e to CopyUnderSourceControl, ve to GoToDeclaration. On the model side, u1, k1, i, y and q become RemoveFrameworkReferences, ImportStandaloneFramework, CustomizeFramework, EditFrameworkProperties and CopyBspOrTestFramework. f_2 becomes IsFileIgnored. The suffix d becomes a named internal constant holding " (inactive)", the same text the BSP node shows. I am assuming the text itself stays as it is today and only gets a name; I want to confirm that against the current value of d before settling it.

The handler field this.d is a trap. It is a different d from the static suffix, and it holds the handler's target. I'll rename it to target in the base handler, so the two are no longer confused.

Renaming is only safe if the mapping stays exact. IncludeInBuild must keep passing false and ExcludeFromBuild true to IsFileIgnored; swapping them would silently invert the menu. The return-versus-break split also has to survive. RegenerateConfiguration and CopyUnderSourceControl still fall through to the base handler. ImportStandaloneFramework, CustomizeFramework and EditFrameworkProperties still return early. I'll rewrite the comment around that split with the new names, not drop it. The Admin gating and configuration-type checks stay exactly as they are.

The same identifiers are shared, so the other handlers have to move together. PackageReferenceItem offers the same three commands and GoToDeclaration, and calls the same model methods. BspPackageItem uses CopyUnderSourceControl, GoToDeclaration and its own set: k2, i, s2, z1 and x become RetargetBsp, ManageFrameworks, ConvertToStandaloneProject, ExportBsp and BspItemMenu. In ConfigurableItemBase, x1, n, m2 and h2 become EnableForPlatform, DisableForPlatform, EmbedTargetOutput and SetLinkerScript, and b1, v1 and d1 become SetPlatformExcluded, EmbedTargetOutput and SetLinkerScript. The CommandId and ResultCode enums, the model, EditManager and any command-table or menu wiring that references these members will need updating too. I still need to search for every use.

Tests should pin behaviour, not names. For each configuration type and Admin state, CanHandleCommand should return the same value for each command. IncludeInBuild and ExcludeFromBuild should reach IsFileIgnored with false and true. GoToDeclaration should report true. Handling RegenerateConfiguration or CopyUnderSourceControl should reach the base handler, while the three early-return commands should not. An inactive framework's ShortName should end with the same suffix text as before.